Buying the "not down level" option after losing a fight should keep the player at the level they lost on. Today the player still ends up one level lower, so the purchase does not deliver what it promises. The next fight should start at the same level, both on screen and in the saved progress.

In PlayController, when NOTDOWNLEVEL reads as 1, the code keeps yEnd at yStart, sets lvSave to lv and schedules load after a second. Keeping yEnd says the level should not change, but lvSave still comes out one below the level the player was on. So lv is probably zero-based, or lags one behind the stored level, while the non-bought branch uses it in 290 + (lv - 1) * 400. The smallest fix is to save lv + 1 in the bought branch. That matches how lv maps to the stored level and leaves the normal drop-a-level path alone. I would still check that lvSave is what ends up in GOKU_LEVEL_PLAY_NORMAL, and look at the lowest level, where the offset matters most.

The test should start a player at level 3 and lose by pausing and going home, then wait for the lose screen. After clicking buyDownLevel, it should check two things. The next fight's txtLevel should read "Lv 3", and GOKU_LEVEL_PLAY_NORMAL should still be 3. Checking both catches a gap between the display and the saved value.